The report computation in ComputeReportCommand is hard to read and review. It writes the "missing" sentinel as a bare literal, -9.99E+27, in several places instead of using the project's named missing-value constant. It uses vague local names like `list` and `xToleranceCategory`, and it is cluttered with redundant casts. I want this cleaned up so the intent is obvious and the sentinel cannot drift from the rest of the codebase. The computed report must not change: same counts, percentages, means, standard deviation and stored design name. Related report code should also carry English comments.

Today PopulateDataProvider walks every point from SCS900ShapeObjectDB. For each one it gets a design elevation and computes a deviation. When a second design surface is loaded, it also gets a thickness. It then sorts the deviation into within, below or above tolerance and keeps each deviation in a local named `list` for the later standard-deviation pass. GetDesignElevation and the deviation and thickness locals all start at the literal -9.99E+27. The code then tests them with NLConstants.IsMissingValue. So the value written and the check applied come from two different places, and a reader has to trust that they agree.

The fix I want is to start those three locals at NLConstants.MissingValue. That puts initialisation and test on the same constant. I should confirm that NLConstants.MissingValue is the same double as -9.99E+27. If it is, nothing changes at runtime. If it is not, a literal that IsMissingValue happens to accept would stop matching, and I'd be changing behaviour rather than tidying. Thickness matters most here. GetThicknessToSurface receives it by ref and may leave it untouched, so the initial value has to be exactly what IsMissingValue recognises.

The renames are local only. `list` becomes `deviations` and `xToleranceCategory` becomes `toleranceCategory`. The `x` prefix means nothing, and `deviations` says what the standard-deviation loop iterates over.

For the casts, the percentage lines cast both numerator and denominator to double. The numerator cast alone forces floating-point division, so I can drop the cast on PointCount. I must keep the numerator cast. Without it, two integer counts would divide as integers and the percentages would collapse to 0 or 100. Both SetValue calls cast the arg to Param, and the second also casts the value to NLSmartString. I'm assuming those casts only pick the overload the compiler would pick anyway. I should check that SetValue has no other overload that the uncast arguments would match first. Both branches of the ternary return NLSmartString from FromFixedText, so the value cast adds nothing.

I considered going further, for example pulling the three percentage lines into a helper or caching GetSecondDesignSurface() in a local. I'm holding back. This should be a readability pass with no visible behaviour change, and restructuring the loop would make the review harder. The Chinese comment in GradeReportTask gets an English translation at the same time, in the same readability spirit.

For testing, a fixture with a known set of points should give the same PointCount, the same three tolerance counts and percentages, and the same MeanAbsoluteDeviation, MeanThickness and StandardDeviation as before. It should include points with a missing z or no design elevation, so the skip path is still exercised. It should also cover a case with the second surface loaded and one without. With zero points, the guarded division block is skipped and all values stay at their initial state. One test should assert that rounding holds for a count ratio like 1 of 3. After the command finishes, CVMap_LastComputedDesignName should still hold the alignment name for a road design and the design name otherwise.